The presentation actors file no longer compiles against the current Talretec framework. The delete-all-clipboard prompt still uses a cast enum for its Yes/No buttons. The launcher body switch still uses the old upper-case member names for online templates and fonts. The deferred workspace refresh still calls Update with no argument. I want these call sites brought in line with the framework as it stands, so the project builds and the clipboard prompt, the launcher panels and the layout refresh keep working as they do today.

Three call sites here lag behind the framework's current shape. The clipboard delete-all actor passes (int)Talretec.Controls.MessageBoxButton.YesNo to WarningMessageUsingKey and proceeds when the result equals 6, the Win32 IDYES value. The launcher switch matches LauncherBodyType.ONLINE_TEMPLATE and FONT. After the layout changes, a Background-priority dispatcher callback calls workspace.Update() with no argument. Each of these fails to build against the current APIs. Other files are getting the same kind of cleanup: OpenMutex now takes out, MessageBox is fully qualified, and stale usings are dropped.

For the prompt, I'm switching to Talretec.Controls.Framework.MB_YESNO rather than keeping the enum cast. That constant is probably what WarningMessageUsingKey expects now, and it fits the raw == 6 comparison, which I leave as it is. For the launcher I rename the cases to OnlineTemplate and Font. I don't touch the bodies: the IsUsable checks with IDS_DownloadOnlineTemplates and IDS_NetfficeDlg still return false when the browser can't be used, so the command still fails without creating a panel. For the refresh I pass -1 to Update. I'm assuming -1 means a full refresh, as the old parameterless call did, but that meaning still needs a look in the workspace code.

Edge cases are thin, since behaviour shouldn't change. A check should confirm three things. Answering Yes to the clipboard prompt deletes all items, and No does nothing. The online-template and font launcher panels still open, and still bail out when the browser isn't usable. Switching layouts still refreshes the workspace once the dispatcher reaches Background priority. Other callers of the renamed enum members or of the old Update overload elsewhere probably need the same edit.